The PDF exporter's border-style reader (GetLineStyle) does not build against the repository server's line-style definitions. It uses short names such as Solid, Dash, SingleThick and LineCloudy, but the Line_Style type the exporter compiles against names its values in the server's own LFSO_LSTYLE_ form. The reader should map each PDF border style (solid, each dash pattern index, and the cloud intensities) to the matching server line style. Annotations read from a PDF should then keep the style they were written with.

GetLineStyle starts from solid and reads the annotation's S entry. S stays solid. For D, a dash pattern index from 1 to 6 picks an entry from a six-element table. For the cloudy effect, an intensity of 1 or 2 picks one of two cloud styles. Every one of these references uses names that the LFSO92Lib Line_Style enum the exporter now builds against does not define. That enum declares SOLID as 0, then DASHED, DOTTED, DASH_DOT, DASH_DOT_DOT, NULL and INSIDE_FRAME as 1 to 6, then CLOUD and CLOUD_THIN. The old names have to be swapped for the ones that mean the same thing.

I keep the lookup-table shape and don't compute the style by casting the index. The table spells out which index maps to which style, and the enum's own comment says DASHED to INSIDE_FRAME follow the order of the pattern index read back from a PDF. So slot 5 becomes NULL and slot 6 becomes INSIDE_FRAME, where the old names said single and double thick. I need to check that this matches what the writing side emits for those two styles. Intensity 2 was named "thick cloudy" and now maps to CLOUD_THIN. That pairing looks backwards, so I want to confirm it against the writer before I trust it. Indices outside 1 to 6 and intensities other than 1 or 2 leave the earlier value in place, as before.

A test should round-trip every style: write an annotation with each Line_Style, read it back through GetLineStyle, and expect the same value. It should also confirm that an absent S gives SOLID.